In the score editor, placing a bar-object note twice on the same spot (a count of two), moving it to another lane, undoing, then redoing leaves a leftover note at the old spot. Redo should leave nothing at the old place and the note only at the new place, just as the original move did.

Moving a tip is probably recorded as a remove at the old spot plus a place at the new one. When redo runs, RemoveTipOperation#reOperation calls scoreManager.removeTip with the tip's id. For a bar object whose count is above one, removeTip probably only lowers the count by one, which is right when a user deletes one stack of a note. It is wrong when replaying a recorded removal that took the whole tip away. So after redo a note with a count of one stays in the bar-object lane at beat 0, 48. I'll have reOperation call removeTipCompletely instead, so the whole tip goes regardless of its count. The user-facing removeTip keeps its decrementing behaviour. I still need to check that the undo side puts back the full count, and that other operations with the same replay logic don't have the same flaw.

The test places eNoLinkRedBarObj twice at 0, 48, frame-selects it and drags it onto kTopL. After undo it asserts getNumOfObj is 2 at the old place and nothing on kTopL. After redo it asserts the old place is null and kTopL holds a tip.